Several grid forms declare locals that are assigned and then never read. Examples are the column counts in the list-clearing code for cfg_Addr and cfg_AddList, and the empty selection, mouse and tag strings in their click handlers. These add compiler warnings and noise for anyone reading the grid logic. The unused locals should go, and behaviour must stay exactly as it is.

In this file, the routines that reset cfg_Addr and cfg_AddList read Rows.Fixed, Rows.Count and Cols.Count. Only the first two are used, to call RemoveRange from the fixed row onward when rowCount exceeds fixedRow. The column count is stored in col and never touched again. In cfg_Addr_Click and cfg_AddList_Click, selectValue, mouseValue and tagValue are set to string.Empty but are probably unused in the rest of the handler. I still need to confirm that no later line reads them before I delete them. checkCount is used, so it stays.

Removing these declarations costs nothing at runtime, because Cols.Count is a plain property read. I will not add a warning suppression or a discard: the values are simply dead. Sibling forms have the same pattern, with unused column counts, error-message strings and mouse column locals, so I will clean those in the same pass to keep things consistent. No test should change. The check is that the project builds without these unused-variable warnings and that clearing and click-counting on the grids behave as before.